The test suite builds a fresh scratch folder path under the temp folder's "kensakun-test" directory in many separate places, each repeating the same Path.Combine and Guid expression. One test class keeps its own private copy. The tests should share one way to get such a path so they stay consistent.

Right now each spot spells out Path.Combine(Path.GetTempPath(), "kensakun-test", Guid.NewGuid().ToString("N")) on its own. In ExportTests the two CSV export tests build the file name this way and append ".csv". FormTests has a private shared NewDir doing exactly the same thing, but it is private, so nothing else can use it. I'll move that helper into the public Ui module, next to UseSite and the search setup that already produce the same path, and delete the private copy in FormTests. Ui is a module, so FormTests, StartTests and ExportTests can call NewDir without qualifying it.

In ExportTests, NewDir() & ".csv" gives the same kind of unique name under kensakun-test as before. Nothing creates that path as a folder, so the ".csv" suffix still names a plain file. The split-file test derives the file it reads by replacing ".csv" with "-1.csv". That still works, because the hex Guid part can never contain ".csv". These are pure refactors, so the existing assertions should still pass unchanged. Other test files may also have copies of the expression that need a look.